Tests can tap a panel's button only by digging up the button object itself. Now that screen prefabs come with buttons wired the way the inspector wires them, a test should be able to press a shown button of a script just by naming the handler it calls. It should fail clearly when no such button is shown.

The test helpers already have Click(ButtonSymbol), which sends a tap to whichever collider NGUI would hit, and a confirm helper that finds its button by transform path. Host now wires each registered script's prefab from the Buttons table. A button gets ClickTarget set to the script's GameObject and ClickFunctionName set to the handler, or is a blank part named after the handler when no field holds it. A test should therefore address a button the way the game does, by script and handler, not by field name or child path. Paths and fields differ between field-held buttons and blank parts, but the wiring is the same for both.

I'll search the script's children, inactive ones included, for a ButtonSymbol whose ClickTarget is the script's GameObject and whose ClickFunctionName matches the handler. Among matches I'll take only one that is activeInHierarchy, since a hidden button isn't tappable. I'll tap it through the existing Click. Buttons wired with a null handler have no ClickTarget, so they can't be found this way. If nothing matches, the helper throws InvalidOperationException naming the script type and handler, so a test fails loudly rather than silently doing nothing. Tests should check that hidden buttons and buttons wired to another handler are skipped.